After a match, players on our side get injured when the engine books them, not when the engine injures them. Yellow cards turn into light injuries and red cards into heavy ones. Real LightInjury and HeavyInjury events are ignored. The result is a heal dialog for a player who was only booked, and none for a player who was actually hurt. Injuries should follow the engine's injury events only, and cards alone should leave a player fit. The world-tour match test should prove this by telling an injured player apart from one who was only booked.

UpdatePlayersFromTimeRecord collects the time record's YellowCard and RedCard events and treats them as injuries. For each event it finds the player by shirt number, in our team's list or the opponent's depending on the footballer's TeamType. A yellow card then gets SetInjury(LIGHT) and a red card gets SetInjury(HEAVY). The comment even says that cards "become sprains" and "broken bones". So the injury flag reflects bookings, and the engine's LightInjury and HeavyInjury events never reach a player. The fix in the game code is small. The filter and the switch should match on LightInjury and HeavyInjury, mapping them to LIGHT and HEAVY, and the comment about cards should go. I would not keep cards as a second source of injury. Cards are a separate concept, and mixing the two is exactly the bug.

The existing test in MatchJobsTests could not have caught this. It counts team members with HasInjury, asserts that the count is above zero, and checks that the same number of heal dialogs appear. Any source of injury passes that test, cards included. It needs to check which players are injured, and compare them with the engine's own events.

In PlayMatch, where the test already reads data.GetAllGameEvents() to check the events tab, I will record two sets on the Score. The first is the shirt numbers of our side's players named in LightInjury or HeavyInjury events, made distinct and sorted. The second is those named in YellowCard events, minus the injured set. To pick our side I filter on InitiatorTeam against HOME or GUEST, depending on whether we are home. I also skip events with a null FirstFootballer, since the number comes from that footballer. I am not fully sure InitiatorTeam always agrees with FirstFootballer.TeamType for injuries, which is what the game code uses. That probably holds, but it is worth a look if the assertion ever disagrees. Red cards are left out of the booked set on purpose. The scenario only needs one player who was booked and not hurt.

The assertion only means something if the match actually produces both cases. The cup test currently seeds from _seed, and I will fix it to a seed where the engine injures one of our players and books two others. I will then assert that both lists are non-empty, so the test fails loudly if the seed stops covering the case. It is unclear in advance which seed gives this. I have to find one by running the match, and the comment should record what the seed is for. The cup's draw also consumes random numbers, so the seed is set before "play" as it is now.

The test should then pin down three things. The sorted numbers of players with HasInjury equal the injured set exactly. The booked-only players are therefore fit. The number of heal dialogs closed equals the size of the injured set. If players carry injuries from earlier matches, the exact match could break. The team starts fresh here, though, so it should hold.